Renaming a catalog product's article or name directly in the catalog grid does not work under Mono. The rename command selects the cell and starts the edit, but the cell stays locked because its column is read-only, so the user cannot type a new value. Renaming in place should work the same on Mono as on Windows. After the edit ends, or is rejected as a duplicate article, the article and name stay protected against casual editing.

Today both rename commands make the chosen cell current, clear CurrentCell.ReadOnly and call BeginEdit. ProcessCatalogCellEndEdit then sets cell.ReadOnly back to true after an article or name change is applied. This relies on a cell being able to be unlocked on its own inside a read-only column. Under Mono that override is not honoured: a cell of a read-only column stays locked, so the edit never opens. The fix I trust is to unlock the column itself, cell.OwningColumn.ReadOnly = false, for the duration of the edit, and to lock the column again in every place that ends the edit. Columns lock all their cells, so that behaves the same on both runtimes.

Since the whole column is now writable, every exit path has to restore it. Otherwise other rows become editable afterwards. The article and name branches of ProcessCatalogCellEndEdit switch from cell.ReadOnly to cell.OwningColumn.ReadOnly. The duplicate-article path also has to re-lock the column when it puts back product.Article and warns. Before, that path never re-locked anything. Other early returns or a cancelled edit may still leave the column open, and I should check them. A test should rename through RenameSelectedProduct, set EditingControl.Text, call EndEdit, and assert that the stored name changed and that the NameColumn column is ReadOnly again.